When "Square Off All" is clicked and squaring off one strategy instance throws, the remaining running instances are silently left open. The only trace is a generic error in the log. Every running instance should still be attempted even if one fails. Failures should be logged per instance, with the instance name, and the user should get a visible notice that at least one square-off did not succeed.

Right now _squareOffAllButton_Click fetches the instances from StrategyInstanceCollection.GetStrategyInstances() and loops over them. For each instance whose runtime StrategyMode is Running, it does the square-off work. The whole handler sits inside one try/catch, so the first exception, whether from the runtime-property lookup or the square-off itself, jumps out of the loop. The outer catch logs only "Exception Occured in _squareOffAllButton_Click" with the message. That leaves the later instances untouched and gives no clue which instance failed. During a square-off-all, an instance left open is the dangerous outcome.

I'll wrap each iteration's body in its own try/catch. The catch logs an error naming instanceInfo.InstanceName with the reason, and sets a flag. After the loop, if the flag is set, I show a single MessageBox telling the user that one or more instances failed and pointing them to the log. One summary box is better than one popup per failure, since a popup per failure could pile up and block the UI. I'm keeping the outer catch for failures outside the loop, such as GetStrategyInstances itself, and updating its comment because loop failures no longer reach it. Non-running instances are still skipped as before. A test should make one instance in the middle throw and check that the instances after it are still squared off, that the error log names the failed instance, and that exactly one message box appears.